The setting item types (PropertyItem, ConnectionField and the definitions built from them) expose the setting name two ways: a GetName() method and a Name property. Code across the binding layer, order entry, panels and screens uses either one at random. That makes it unclear which is authoritative, and code that builds control names, watermark keys, editor key prefixes and lookup keys can drift apart. The name should be read one way everywhere, through Name, so every place that derives a key or control name from a setting agrees. Behaviour should stay the same.

The control factory in this file builds an editor for each setting according to its type code. It reads the setting's name through prop.GetName() in many places. The text box cases look up a watermark with the key name + ".watermark". The numeric cases set Name on the AdvancedNumeric or on the raw numeric. Case 193 builds the AijlEditor KeyPrefix from the name. At the end, control.Name is filled from the name, first when it is empty and then again unconditionally. The same block also reads prop.Name, in the else-if watermark branch, so both accessors already sit next to each other.

The real need is consistency. If GetName() and Name can ever return different strings, a control could be named with one value while its label, built elsewhere as Name + ".label", uses the other. The same gap could split a watermark key from the key used to look up whether the watermark is hidden. Before I switch anything, I have to confirm that GetName() returns exactly what Name returns on PropertyItem, ConnectionField and anything derived from them. My guess is that it is a plain forwarding method, but if one subclass overrides it with a fallback, switching callers changes behaviour. That needs checking first.

I am not leaving the method as the main accessor and pointing Name at it. The property is what the newer code and the null checks here already use, so I move callers to Name. This is a mechanical replacement at every call site, not a change to the factory's logic. Removing GetName() itself can wait until no caller is left, so the compiler then finds any caller I missed. The other files that read the name also have to move: the definition-based form builder, the grouping and filtering logic that skips "property.hidden" fields, the value copy that matches fields by name, type and group, order entry's switch on "Price", the XML loaders that key a hashtable by name, and the account info bar.

Once every call uses Name, the watermark code in the four text box cases checks the same key twice. The first test is Localization.IsHidden(prop.Name + ".watermark"). The else-if repeats that test with a non-empty check in front, so it can no longer match when the first test did not. That does not change behaviour, but it is now dead weight, so I will look at it separately and not fold it into this rename. The comment near the final control.Name assignment still says prop.GetName() and should be reworded to refer to Name, so it does not send the next reader to a method that is going away.

Edge cases: a null or empty name used to give GetName() + ".watermark"; with Name it gives the same key, provided the two accessors agree. The final unconditional control.Name = prop.Name still overrides any Name set inside a case, such as number.Name on an inner numeric behind a NumericWrapper, exactly as before. The Tag overwrite that precedes it is untouched.

A test should build controls for a text setting, both numeric variants, and type 193. It should check that control.Name equals the setting's Name, and that the AijlEditor KeyPrefix starts with Name + ".". It should check that a setting whose watermark key is marked hidden gets its translated watermark. On the copy path, two fields with equal Name, TypeCode and Group should copy their value, and a type 202 field should keep its own.